Interstitial ads in GameAds only work once per session. After the first interstitial is shown and closed, or if loading fails, nothing is ever loaded again, so later display attempts show nothing. When no interstitial is loaded and a display is requested, the done flag is not set, so a caller waiting on QueryInterstitialDone can stall. A failed rewarded video load is also never retried. Ads should keep loading across the session, retry after failures up to the existing give-up limit, and never leave a caller waiting.

Right now RequestInterstitial runs once at setup. HandleOnAdClosed marks the interstitial done and not started, and another path destroys the ad, but neither requests a new one. HandleOnAdFailedToLoad only marks the interstitial done and clears interstitialStarted. So after the first close or failure, the display routine finds no loaded ad and skips the whole block. Worse, in that skip case interstitialDone keeps whatever value it had, and the existing comment says so openly. A caller polling QueryInterstitialDone could wait forever if the flag was left false. The rewarded failure handler calls EndVideo but never reloads, unlike the close path, which the setup comment says already re-requests.

I'll request a new interstitial after each close and after the point where the ad is destroyed, so one is ready for the next display. Failures need a guard against endless reload loops. The code already has an adFailed counter and QueryNoAds, so I'll increment adFailed on each interstitial or rewarded failure and only re-request while QueryNoAds is false. That reuses the existing give-up policy instead of adding a separate retry cap. In the display path, an else branch will set interstitialDone to true when nothing is loaded, so callers are released. I'll update the comments near setup, handler wiring, and display to match.

Edge cases: close and destroy both requesting could cause a double load if both run for one ad, so that needs a look. The retry is immediate with no backoff. Tests should check that a close triggers a new request, that failures stop reloading once QueryNoAds is true, and that calling display with nothing loaded leaves QueryInterstitialDone true.